When a statistics object builds its outgoing request, each List<string> property is escaped directly in the object's own list. The property's values get altered, and building the request a second time encodes them twice. Escaping should leave the property untouched, so every call sends the same text.

For a property whose type is List<string>, the code reads the list through reflection with GetValue and then rewrites each element in a loop over list.Count. Because it holds the property's own list rather than a copy, every escape lands in the object's state. A caller sees its values come back altered, and a second serialization escapes text that is already escaped. The fix is to wrap the fetched value in new List<string>(...) and escape that copy. Writing the original back afterwards would also work, but it is clumsier and still briefly exposes altered state. The shallow copy is enough because the elements are strings.

A null list still throws, now from the List constructor rather than later in the loop. I leave that as it is and keep the comment accurate about it. The other branches probably deserve a look for the same in-place pattern. A test should serialize an object twice and assert that both outputs are identical and that the property's elements still hold their raw, unescaped values.